The database error flag is sticky. Once dtQuery or NonQuery fails, it stays true after later queries succeed, and it only clears when the connection is reopened. Callers who check it after a call get stale failures. It should reflect the outcome of the most recent operation.

Right now dbError is reset only in the open path, next to isConnected = true. dtQuery and NonQuery set it in their failure handling but never clear it, so one bad query leaves the flag true for every successful call after it on the same connection. The existing comment even admits this. Anyone who reads dbError after a query can't tell a fresh failure from an old one.

I'll clear dbError at the start of both dtQuery and NonQuery, before the try, so any catch that sets it still wins for that call. Resetting it only on the success path would also work. But clearing it up front is simpler and doesn't depend on every exit route of the try block. The open path keeps its own reset, and the comment there needs updating to describe the new behavior.

A test should force a failing NonQuery, confirm dbError is true, then run a valid query and confirm it is false. It should do the same for dtQuery.